The Gregorian date picker gets a wrong date, or throws, when the machine's regional settings differ from the format the Hijri converter uses. Converting a typed Hijri date, or falling back to today's date, should give the correct Gregorian date whatever the culture.

In the validating handler for txtHijriDate, `d.HijriToGreg` produces the Gregorian date as a string in `FormatoFecha`. When the Hijri text is invalid, `d.GDateNow(FormatoFecha)` produces it instead. That string then goes through `System.Convert.ToDateTime`, which parses with the current thread culture. So if `FormatoFecha` is something like day/month/year and the user's culture expects month/day, day and month swap. Values past 12 throw a FormatException from inside the validating event.

The fix is to parse with the same format string that produced the text. I'll use `DateTime.ParseExact` with `FormatoFecha` and `CultureInfo.InvariantCulture`, and add the `System.Globalization` using. I'm assuming the helper formats its output invariantly. If it uses the current culture with non-Gregorian digits or separators, invariant parsing could still fail, so that needs a look. A test should run under a culture whose date order differs from `FormatoFecha` and check that day and month come out right, on both the valid and the invalid path.